Armoured zombies lose their armour state. A zombie that is never hit shows the unarmoured "won" texture at game over, and a respawned zombie keeps the health and armour it had before it died. Dead bodies also sometimes draw over live zombies. Each zombie should start and respawn fully armoured and at full health, and bodies should always draw beneath the living.

At startup I set up queueIndex and the rotation, but I never copy the `armored` setting into `isArmored`. Probably that is why an armoured zombie that is never hit picks the plain won texture at game over. I'll initialise `isArmored` from `armored` there. The respawn branch has the same gap: it moves the enemy and rerolls `enemySpeed`, but `health` and `isArmored` keep their values from the previous life. So a recycled armoured zombie comes back already stripped and damaged. I'll reset both there, from `hitPoints` and `armored`. The test should instantiate a second armoured zombie, leave it alone, and assert it shows char_zombieArmoredDefault_Won at game over.

For bodies, the queue is `queueIndex - y*2`, and the comment claims that pushes them out of the live range. It doesn't. Live enemies probably sit at roughly `queueIndex - y`, and doubling y still overlaps that band for on-screen positions. Subtracting a full `Screen.height` before the y term puts bodies in a band below any on-screen live enemy. It also keeps nearer-over-farther ordering among bodies. I'll fix the comment to match.